The game scene makes no sound. The menu scene plays its music and a click sound, but the game scene has no sound setup at all. Towers fire silently. Orcs take damage and die without a sound. Gems and flags are picked up and dropped with no cue, and the goal, casts, launches, building placement, upgrades and sales are all mute. The gem even carries a sound handler with nothing in it. The game should play its own music plus one sound for each of these events, and it should respect the music and effects options the way the menu does.

Right now only the menu scene builds a SoundFactory. It does this in a private Sounds() helper that creates the factory, an audio source template prefab, a looping music Sound and a one-at-a-time click Sound. A ClickSound helper then attaches a SoundEventHandler that maps "OnClick" to "click". The game templates do nothing like this. The gem template adds a bare SoundEventHandler with no sounds array, so it hooks into events and plays nothing. Nothing in the game scene creates a factory, so even a filled-in handler would have nothing to ask for clips.

The direct fix would be to copy the menu's two helpers into the game scene and write a separate SoundEventDef block for every template. That would repeat the factory plumbing, and it would leave event names and clip names spread across a dozen places. A better route is to move the factory construction into Kit as a general Sounds(music, soundForEvent) builder and add an EventSounds(go, soundForEvent, events...) helper. Each scene then keeps one dictionary from event name to clip name, and that dictionary drives both the factory's sound defs and every handler. The menu switches to a one-entry map, "OnClick" to "click", and its old helpers go away. The game gets GameScene.Sounds, which covers click, build, upgrade, sell, fire, lightning, launch, impact, damage, burn, death, cast, pickup, drop, win, lose, goal and the three gem sounds.

In the templates I attach handlers where the events come from. The goal gets OnVictory. The orc gets click, damage, continuous damage and death. Towers get click, upgrade and sell plus their firing event, but the lightning tower uses OnStartFiring because it fires continuously, and the other towers use OnFire. Projectiles get OnImpact, and the wall gets click and sell. Flag and gem get pickup and drop, and the gem also gets OnGem1 through OnGem3. The launch object gets OnLaunch, spells get OnCast, and the building cursor gets OnPlaceBuilding. The game screens other than the debug screen each get OnClick, and the game-over screen also gets OnWin and OnLose.

The gem needs care. GemRandomizer probably points the pickup, and the bouncer's landing effect, at whichever gem sound it picks, so all three gem events have to be on the handler. I'll leave a comment saying why they are there. EventSounds looks up each event directly in the dictionary, so a misspelled event name throws at build time instead of going silent without notice. Kit.Sounds creates one Sound per dictionary value. Two events sharing a clip name would produce duplicate defs, and that is worth checking. The factory marks every effect isOneAtATime, which matches the old click behaviour.

Elsewhere, GameScene.Build has to call Kit.Sounds("game music", Sounds) after the templates and camera are set up. GameScreens attaches its screen handlers. MenuScene drops its helpers. Any other caller of the menu's public ClickSound needs a look, since that method goes away.

For tests, the first should check that a tower's firing plays "fire" and that "game music" is playing at the start. It should also check that turning off the music pref stops the music and turning off the sound pref keeps "fire" silent while projectiles keep spawning. The second should check that a gem dropped by a killed carrier lands playing the sound that the bouncer's LandEffect maps to in GameScene.Sounds. Together these pin down both the dictionary wiring and the options.